The alert email should carry two attachments: a screenshot of the main window and the last captured frame. The program doesn't reliably set where those files go at startup. Both files should live in the application root folder, with correct paths on any operating system.

In `FrmMain`'s startup, the `info_code = 0` branch sets `IsFlagFourSet` and creates `MailSender`. It never gives `InspectionEngine.CurrentMasterName` or `InspectionEngine.CurrentWakuName` a value. `SendAlertMail` writes the window screenshot and `CaptureImage` writes the latest frame to those names on every run, and the mail attaches them. So whatever those names hold at that point decides where the files land. I want them fixed right when the mail sender is created: `EMScreenshot.png` and `EMImage.jpg` under `InspectionEngine.AppRootDir`.

GDI+ opens these files itself, so a hard-coded backslash won't do. Elsewhere the code patches existing strings with `Replace("\"c, Path.DirectorySeparatorChar)`. Here I'm building fresh paths, so `Path.Combine` is the cleaner choice. The assignment runs before the duplicate-process check, so two running copies would probably share the same two files; that still needs a look. A test should check that both names equal `AppRootDir` combined with those file names once load finishes.